Several local names in the photo and video file utilities say the wrong thing. In the photo renaming code, the file name built for the destination is called a "sample" name, and the search option for collecting photo files is a two-letter abbreviation. Nearby code in the watermark and video helpers has similar problems: a brush called white that takes any colour, a misspelled scale variable, an image-named timestamp in video code, and a public option misspelled as `RelacePairs` that should read `ReplacePairs`. The names should say what the values are. Renaming, moving and watermarking must work exactly as they do today.

In the photo utility, the method that moves a photo computes its target name with GetNewFileName(fileInfo, photoTime, setting) and passes it to FileUtils.Move. The local holding that name is called sampleFileName. Nothing about it is a sample. It is the new name the file gets in the destination directory, so I'll call it newFileName. In InitFileList, the choice between SearchOption.AllDirectories and SearchOption.TopDirectoryOnly is driven by setting.ContainsSubFolder and stored in a variable called so. That is then repeated through fifteen Directory.GetFiles calls covering the jpg, jpeg, jpe, heic, png, bmp and gif patterns and the raw camera formats nef, arw, cr2, cr3, rw2, raf, pef and dng. I'll rename it searchOption. The pattern list and its order stay exactly as they are, so PhotoFileList fills the same way.

I'm not introducing a helper or a loop over an extensions array here, even though the repeated AddRange calls invite one. The aim is only clearer names, with behaviour byte-for-byte unchanged. A restructure would mix a refactor into a rename and make it harder to confirm nothing moved. That can be a separate step.

The same cleanup goes into the sibling files so the naming is consistent. In the watermark image code, whiteBrush is built from option.ForeColor with option.Alpha, so it is not necessarily white. It becomes brush, both as a local and as the DrawTextWaterMark parameter. compareQuilty is really the ratio of the picture width to WaterImageWidth, and in DrawTextWaterMark the factor returned by ComputeWaterMarkSize. It becomes scale. The unused first element of the tuple in the picture-watermark branch becomes a discard. In the video helper, img_lastTime holds the video's date, taken from the shell ItemDate or, failing that, the earlier of the write and creation times. It becomes videoTime.

The one change visible outside its file is the model property RelacePairs becoming ReplacePairs. It is public, so every reference has to move with it. That includes the loop in the watermark code that applies the replacements and probably whatever UI or settings code fills the list. I still need to search the solution for remaining uses. I also need to check whether that object is ever serialized or bound by property name. If it is, stored data or bindings using the old spelling would silently stop populating. Everything else is a local or parameter rename with no effect outside its method.

A test should pin down that nothing observable shifts. Give InitFileList a directory containing each supported extension, with and without ContainsSubFolder. PhotoFileList should end up with the same entries in the same order, and subfolder files should appear only when the option is set. Moving a photo should produce the same destination name for a fixed photoTime and setting. A watermark test should confirm that entries in ReplacePairs are still substituted into the drawn text. A video case should check that the fallback to the earlier of write and creation time still drives the renamed file and the date subdirectory.